The more-devices list shows wrong rows when it has more than one group: each bound row, and the item looked up for its tooltip, comes from the first group by item index instead of from the row's own group. There is a second fault. Calling ResetData again with the same list object the adapter already holds empties that list, so the view goes blank and the caller's data is lost. Rows and tooltips should match their group's data, and re-submitting the same list should keep its contents.

Right now both ResetData overloads call Clear on moreDeviceItemDatas before assigning datas to it. The adapter keeps the caller's list by reference, so when the caller passes the very list already held, Clear empties that shared list. The assignment then points at an empty collection. My fix is to skip the Clear when moreDeviceItemDatas and datas are the same reference, checked with ReferenceEquals. Equality methods could be overridden, and here only identity matters. When the lists differ, the old one is still cleared as before.

The binding code and the tooltip lookup both get their item through GetItem(itemIndex). As the existing comment says, that reads by index from group 0 whatever groupIndex is, so rows are only right with a single group. I index moreDeviceItemDatas[groupIndex][itemIndex] directly at both call sites rather than change GetItem. Other code may rely on GetItem's current meaning, and that still needs a look before I touch it.

In the tooltip path, the item is fetched before the check for a -1 groupIndex or ItemIndex. With direct indexing, a -1 in either index still throws there, and the surrounding catch handles it, which is what the existing comment already describes. The "not in list" log is still not reached in that case. I leave that ordering alone. Tests should bind a view with two or more groups and check that a row in group 1 shows group 1's item and tooltip direction. They should also check that calling either ResetData overload twice with the same list keeps all its items. Passing a different list should still leave the adapter holding that new list.